The input-lock flag in the opening screen controller is named isLocked. It breaks the class's own underscore convention for private fields, seen in _fadeStart, and its name does not say what is locked. Please rename it so it matches the other private fields and clearly describes a temporary input lock. Behaviour must stay exactly the same. The goal is only to make the class easier to read and maintain.

Right now the private bool isLocked is set to true in LockInput, which also cancels any pending "UnlockInput" and reschedules it after LOCK_INPUT_DURATION. UnlockInput sets it back to false. The load trigger handler and OnPress both check it and return early while it is true, and the load trigger also writes it into its debug log. Next to _fadeStart the plain name looks out of place. "Locked" alone is vague in a controller that also handles fades, panels and the singleton instance. I'm renaming it to _isInputLocked. That keeps the leading-underscore style for private fields and ties the flag to LockInput and UnlockInput by name.

This is only a rename. Every read and write gets the new name, including the Debug.Log concatenation, and nothing about the flag's logic changes. The Invoke and CancelInvoke calls use method-name strings and are unaffected, because the methods keep their names. The field is private, so I expect no other code to reference it, but a quick project search should confirm nothing reaches it by reflection or a serialized name. Because it isn't public or marked SerializeField, Unity probably doesn't serialize it. No new test is needed. I'd just check that input is still ignored during the lock window and accepted once UnlockInput runs.